The shared scene setup that every scene uses takes a player position, yet every caller passes the same spot, (0, 1). The parameters suggest the player can start anywhere, and the ground checkers' offsets are worked out from them in a way that hides where they actually sit. The setup should state plainly that the player starts at (0, 1) with its two ground checkers just below its box, and the scene callers should stop passing a position.

Right now `Shared(name, x, y)` creates the Player object at `new Vector3(x, y)`. It builds `groundCheckerLeft` and `groundCheckerRight` with `Point(x - 0.4f, y - 0.55f)` and `Point(x + 0.4f, y - 0.55f)`, then parents each one to the body's transform. Both callers, `MainScene` and `Side`, pass `0, 1`. So the x and y parameters add nothing. They only make a reader wonder whether other start points are supported, and whether the checker offsets would still land correctly under the box if they were.

I will drop the two parameters. The body goes at `(0, 1)` and the checkers get literal coordinates: `(-0.4, 0.45)` and `(0.4, 0.45)`. Those are exactly what the old formulas give for x = 0 and y = 1, so with the existing callers the checkers end up where they did before. The comment on `Shared` will say the player is at (0, 1) with the checkers below its box, so the numbers read as intended. I could keep the parameters with defaults instead, but nothing uses another position, and a fixed literal is clearer than arithmetic nobody varies. `MainScene` and `Side` just become `Shared("MainScene")` and `Shared(name)`.

Since the positions do not change, existing play tests should behave the same because of this file alone. The door test that walks right and presses e now walks 45 steps instead of 35, alongside other work. That test still needs a look to confirm it reaches the door and that the door and key stay unhidden without the key. A test should also pin down that the player spawns at (0, 1) and stands on the level-0 ground in both the main and side scenes.